When a shop item priced in gold is pressed, the buy button doesn't start a gold purchase. If the item UI was used earlier for another price type, pressing it runs that earlier purchase instead, such as a real-money buy. Gold items should buy through the server shop, like cash items.

While setting up the buy button, the item UI uses a switch on the price type to pick PurchaceActionFunc. According to its comment, only DOLLAR, CASH and UNITY_ADS assign an action. A GOLD item leaves the field untouched. Item UIs get reused across entries, so a gold item keeps whatever delegate the previous configuration set, and OnPressBtn can fire CashBuy on a gold item. One option is to clear the delegate before the switch. That would stop the wrong purchase, but gold items would then do nothing when pressed. Gold, like cash, is an in-game currency that the server shop purchase in EnergyBuy probably already handles, so I'm routing GOLD to the same case as CASH and updating the comment.

I still need to check that EnergyBuy doesn't assume the price is cash specifically. I also need to check whether any other MONEYICON_TYPE_STATE value is still unassigned. A test should set up an item as DOLLAR, then set it up again as GOLD, press the button, and confirm that EnergyBuy runs and CashBuy does not.